The singleton accessors in the game code use inconsistent, cryptic names. GameManager, TutorialManager, SoundManager and others expose a static `instance`, while BackButton uses `rbh`, MusicPlayer uses `mp` and Prefences uses `p`. Callers such as UIManager, SoundManager, SfxPlayer and the game tests have to remember which short name goes with which class, and the short names say nothing about what they hold. The wanted result: every one of these singletons is reached through the same `instance` name, every caller uses it, and screen tracking, music playback and the sound preference behave exactly as they do now.

UIManager sets `BackButton.rbh.CurrentScreen` in every screen transition: 1 for the welcome screen, 2 for gameplay, resume and restart, 3 for pause, 4 for game over, 0 for the main menu. Next to it, the code calls `TutorialManager.instance`, `SoundManager.instance`, `PlayerTypeManager.instance` and `StartManager.instance`. So the project's convention is clearly `instance`. BackButton, MusicPlayer and Prefences are the odd ones out, with `rbh`, `mp` and `p`. Nothing about their behaviour needs them to differ. The names are just unclear and inconsistent.

The fix is a plain rename of the static field in each of the three classes, then updating every reference. I considered keeping the old fields as aliases or wrapping them in properties. That would leave two names for the same thing, which is the problem I am trying to remove. The classes are only used inside this project, so a clean rename is simpler.

The rename must not change any semantics. BackButton's Awake still destroys a later duplicate when `instance` is already set to another object. Otherwise it calls DontDestroyOnLoad and assigns itself. The comment about the first copy surviving still holds. MusicPlayer still marks itself DontDestroyOnLoad and overwrites the static on every Awake, so it still points at the most recently awakened player. Its comment needs the new name. Prefences still assigns in Awake before calling setSound. The `IsSoundActive` checks in MusicPlayer.Play, PlayOnlyOneInstance and SfxPlayer.playSound just switch names. SoundManager's play and stop of the game BG music switch to `MusicPlayer.instance`.

Besides UIManager, the places to touch are SoundManager, SfxPlayer, MusicPlayer, Prefences, BackButton and the GameTests helpers and assertions. I still need to search the whole project, including scenes or scripts that might refer to these fields by string, because a leftover `rbh`, `mp` or `p` reference held in a string will not fail to compile. The existing tests are the right check once they use the new names. They should still verify that screen() reports the GamePlay state after starting, that the music source plays during gameplay and stops on pause, that it resumes afterwards, and that the sound preference reads false when it should. No new behaviour needs testing, only that these outcomes are unchanged.